DICOM images compressed with JPEG 2000 whose photometric interpretation is YBR_RCT or YBR_ICT display with the wrong colours. The decoder already gives back RGB pixels. Those images should render with their true colours, like other colour images.

KDicomRasterImage reads the photometric interpretation and the planar configuration from the dataset. It then decides how to turn the samples into display colours. It already overrides the stored value for JPEG process 70 with three channels, treating those pixels as interleaved RGB whatever the header says. YBR_RCT and YBR_ICT only describe the reversible or irreversible component transform inside a JPEG 2000 codestream. The JPEG 2000 decoder undoes that transform, so the frames we get are already RGB. Keeping the stored name probably sends them down a colour path that does not fit pixels that are already RGB, and the colours come out wrong.

The fix is a small normalisation next to the existing JPEG 70 override: when photo is YBR_RCT or YBR_ICT, set it to "RGB". This runs before the bits, channels and HighBit validation. I leave planar alone, because nothing in this file tells me the decoder changes the plane layout for these frames; I still need to check that. I prefer this over adding the two names to whatever colour conversion happens later, because converting again would apply the transform twice. A test should decode a three-channel YBR_RCT frame and a YBR_ICT frame and check that the pixels come out as their RGB values, unchanged.